Product import from the shop API loses products. When a response has only one page, or when the loop reaches the last page of a multi-page response, its products never reach the returned dataset. That happens because the shop reports no next page in those cases. Every product the shop returns should be imported, from every page, and the paging loop should still end reliably after the final page.

Right now both reading paths gate row handling on `_resProducts.paging.hasNextPage`. In the first request path, rows are added only when paging exists and `hasNextPage` is true. In the loop, the same check decides whether `_page` is incremented, `_numOfPages` is taken from `paging.pageCount`, and `data` is read. The last page always reports no next page, so its rows are skipped, and a one-page result imports nothing. Termination also depends on `_numOfPages != _page`, which ties ending to the page count matching a counter rather than to what the server says about further pages.

I want reading to depend on data being present, not on whether more pages follow. In the first path I'll check `data != null`. In the loop I'll read rows whenever `paging` exists. `hasNextPage` then decides only the next page number: `_page + 1` when more follow, otherwise 0. The loop condition becomes `_page > 0`, which also fits the existing `_page = 0` branch that stops the loop. Keeping the old count comparison would risk an extra request or a stuck loop if `pageCount` and the counter disagree, so I'd rather stop on the server's own flag. Tests should cover a single-page response whose rows all appear, a multi-page response that includes the last page's rows with no duplicates, and a loop that ends after the final page.